The read-only accessors on the sequence of BRepFill_FaceAndOrder (the by-value getters and the iterator's current-item getter) each return a wrapper around a fresh native copy of the element. Nothing ever frees that copy, so every read leaks native memory. Reading elements in a loop grows memory without bound. Returned copies should be released when the managed wrapper is disposed or collected. The sequence's own elements must stay untouched.

Each by-value accessor allocates a native BRepFill_FaceAndOrder into __retval. It copies the shape in with Module1.ShapeAssign and copies the integer field at offset 12 by hand. It then wraps the pointer with the single-argument constructor. The comment in the first of these methods says the wrapper holds the freshly allocated copy, not a pointer into the sequence. The one-argument constructor probably treats the pointer as borrowed, so the wrapper never frees it on Dispose or finalization. The copy stays alive for the life of the process, which is the leak.

The fix is to wrap __retval with the constructor overload whose second argument, set to true, marks the native instance as owned. The wrapper then releases it. I apply this to all four copy-returning sites, including the one in the nested iterator-like type. I also apply it in ChangeLast and ChangeValue, since their bodies here build a copy just like the by-value getters. They allocate __retval and copy the shape and the offset-12 field into it, so giving those wrappers ownership frees only the copy, not memory the sequence still uses. I still need to check that the owning constructor exists with that signature. I also need to check that its release path frees the embedded TopoDS_Shape correctly and does not just free the raw block.

A test should read elements many times through each accessor and the iterator, disposing or dropping the results, and confirm that native memory stays flat. It should also confirm that disposing a returned copy leaves the sequence's element intact. A read after that dispose should still return the same shape and order.